When a backpack is taken off and the bag shrinks, items in slots past the new size are lost whenever the bag holds fewer items than the new size. Every item sitting beyond the new limit should be dropped into the scene so the player can pick it up again, however full the bag is.

In ClearBagItem, the choice between just clearing the grid cells and throwing surplus items out depends on bagitemGridNumber > num_curbag, which compares the new size with the number of items. That count says nothing about where the items sit. A bag can hold two items with one of them at index 12, and shrinking to 10 slots then takes the "fits" path. That item's slot is destroyed and the item is never thrown. The doc comment repeats this wrong idea, since it talks about the bag holding "more items" than the size allows.

I'll base the test on positions instead: the cells are only cleared when no item in curBagItemList has an Index >= bagitemGridNumber. The bound matters because an item at exactly the new size is already out of range. I'll reword the doc comment to match. The count-based variable may end up unused, and I should check that the throwing branch really handles only the out-of-range items.

For the test, the Play helper needs to keep an Index that is set explicitly. Then I can put beans at index 12 next to one other item, take off the backpack, and assert that a pickupIcon appears in the scene and that only Cloth and the backpack stay in the bag.